The loop that writes grid rows out as comma-separated lines stores the first three cells in locals named level, detail and next. Those names do not match what the columns hold, so the code misleads readers. Rename them to fit, without changing the output.

For each non-new row, this loop skips rows whose seventh cell (index 6) is blank and uses that cell as the key. It takes cells 0, 1 and 2, replaces commas with spaces, and appends key and those three values as one line ending in \r\n. The local names level, detail and next do not describe those cells. Cell 1 is called "detail" when it is probably a location, which makes the real detail column in cell 2 easy to confuse with it. I am renaming them to kind, location and detail so they follow the column order.

This is only a rename. The cell indices, the comma replacement, the skip rules and the format string stay exactly as they are. The written file should therefore be byte-for-byte the same, and that is what a test should check on a sample grid. The same kind of cleanup is happening in other files. No callers are affected, because these are locals.